The multi-sheet parameter export lacks information that users need when they edit family parameters outside Revit. For each family parameter it should show the value in the family's current type. It should also say whether the parameter's group and its instance/type setting may be changed; built-in and read-only parameters must not allow this. For parameters that hold an element reference, it should list the elements the value may point to, so users can pick a valid one.

Today ParameterExtension, built from a FamilyParameter, fills in the name, type, built-in/shared flags and a PrTypeName of BuiltIn, Shared or Custom. It does not read a value from any family type, and it does not record whether the group or scope can be edited. It also has nothing for ElementId-valued parameters. The export service already has GetFamilyParamValueString, which formats a type's value in a fixed order, but that method is private. So I am making it internal and reusing it instead of writing a second formatter that could drift from the first. I am adding a constructor that takes the Document, chains to the existing one, and then adds these fields. That leaves the current callers as they are.

CanChangeGroup and CanChangeScope both come from the same rule: the parameter is neither BuiltIn nor ReadOnly. If FamilyManager.CurrentType is null, I return early, after the group, scope and ElementId flags are set, so PrValue and ElementIdOptions keep what they had. For ElementId parameters I build the options from the element class of the current value, the way schedule parameters do it. This means a parameter with no value, or one whose current element cannot be resolved, gets no option list at all (null, not empty). Callers probably need to handle that. A test should pin down three things: built-in and read-only parameters report no group or scope change, PrValue matches the current type's value, and the options come sorted by name and only from the current element's class.